The coil output reports a wrong sensible heat ratio (O_SHR). Today it is computed as latent capacity divided by sensible capacity, when the sensible heat ratio should be sensible capacity over total capacity. Users reading the selection results get a misleading value that can exceed 1. The field should report sensible over total, rounded to two places.

Right now O_SHR takes the O_LatCap and O_SenCap fields back off oCoil, divides latent by sensible through Operators.DivideObject, and rounds the result to 2 places via a late-bound call to System.Math.Round. That isn't the sensible heat ratio, which by definition is sensible capacity over total capacity. The cause is simply the wrong operands in the division. O_LatCap is itself derived as O_TotCap minus O_SenCap just above, and O_TotCap is already stored on oCoil, so I can divide O_SenCap by O_TotCap directly. I'll keep the late-bound rounding and the reliance on earlier fields so the change stays minimal and consistent with neighbouring code. The comment that names which fields are read needs updating to match.

Edge case: if O_TotCap is zero, the object division probably yields infinity or NaN rather than throwing. That deserves a look, but it isn't introduced here, since a zero O_SenCap had the same problem before. A test should set known total and sensible capacities and check that O_SHR equals their quotient to two places and stays at or below 1.